On the member (VIP card) console, after adding a new member and saving, clicking Delete does not act on the member just saved. That newly saved member should be the one removed, and other members such as V0002 must stay untouched. Without that, a freshly created record cannot be removed straight away, or the wrong one is.

The current tests cover adding a member and, separately, deleting one only when the user confirms. Nothing checks the order add, save, then delete. My guess is that the console's notion of the current record, meaning the key the Delete command reads, is not set to the new member's Vip when Save finishes. It may still point at the row picked earlier, or at nothing. The console side probably needs to make the saved row the current one so that Delete, and likely Edit, target it. I still have to look at how the save path refreshes the grid and the selection.

The test opens a fresh store and picks row 1. It adds V8888 with mobile 13600000008, saves, then deletes and answers Yes to the confirmation. It asserts that V8888 is no longer in CustomerVip and that V0002 still is. That second assertion matters. A selection that has fallen back to the originally picked row would delete the wrong member, and this test catches that instead of passing quietly.